In the Moveing monster script, the on/off flag and the timer for the self-destruct monster are named ShortAttack1 and ShortTimer1. This makes them look like copies of the melee monster's ShortAttack and ShortTimer. Anyone reading the per-frame attack logic has to work out which monster type they belong to. They should be renamed to say what they are for, with no change in behaviour.

Right now the class keeps one attack flag for each monster type and one timer for three of them. The self-destruct pair is ShortAttack1 and ShortTimer1, and only the trailing 1 tells it apart from the melee pair. The comment on the flag already says it is the self-destruct switch (自爆怪开关), so the name and its meaning have drifted apart. In the update logic, while the flag is set, the timer adds Time.deltaTime. Once it goes past 3f, it plays the sound at _audioList[13], fires the "Attack" trigger on ShortMonster, and resets to 0. The flag is turned on in the movement switch, in the case that looks at _ExitPos, sets "Idle" and stops moving.

I'll rename the pair to SelfDestructAttack and SelfDestructTimer, which matches the existing comment. I'm not pulling the three timed blocks into a shared helper. That would be a bigger change, and this is a naming fix only. Both fields are private, so there are no outside references or serialized names to migrate. Still, I'll search the class for any other use of the old names so the build doesn't break. Behaviour must not change: the same 3f threshold, sound index, trigger and reset. A quick play-test should confirm that a self-destruct monster reaching the exit still attacks about every three seconds.